The eBay service client has no class for the feedback detail element of eBay's Trading schema, the block that carries a feedback comment's text, its comment type, the trading role and the order line item it belongs to. Without it, any request or response that contains feedback details cannot be built or read through the client. We want that element modelled in the eBay client's namespace with the same XML namespace and serialization behaviour as the other eBay types. This lets the program work with buyer and seller feedback on orders.

The eBay client namespace, eBayAPIManager.ebaySvc, holds one partial class per schema type. Each is marked serializable and bound by XmlTypeAttribute to the urn:ebay:apis:eBLBaseComponents namespace, with every element carrying an explicit Order. Nothing there models feedback details, so the serializer has no type to map that element onto. I add a partial class, FeedbackDetailType, at the end of the namespace. It uses the same attributes and the same backing-field-plus-property layout as its neighbours, so it behaves like the rest. I add only this type and do not rebuild the whole client from the WSDL, which would churn a very large file for one missing class.

The fields are CommentText and OrderLineItemID as strings, CommentType as CommentTypeCodeType and Role as TradingRoleCodeType. The two enums are value types, so each gets a CommentTypeSpecified or RoleSpecified flag marked XmlIgnore. Otherwise an unset value would still be written out as the enum's first member. The strings need no flag because null simply omits the element. The element order is CommentText, CommentType, Role, OrderLineItemID, taken from the schema sequence. I still need to confirm that both enums already exist in this namespace. I also need to check which request or response types should hold this class, probably as an array or property, and wire them up if they lack it.

A test should serialize an instance with both Specified flags false and assert that CommentType and Role are absent. With the flags true it should assert that those elements appear in the declared order, in the eBay namespace. A second test should deserialize a sample feedback detail fragment and check that all four values and both Specified flags come back set.